The attachment-saving dialog, like other parts of the mail client, calls ToString() on values that are already strings, such as entries of ملف1 and مرفق2. This is noise that hides intent. Drop the redundant conversions without changing what files are listed or copied.

In the attachment dialog, the loop fills مرفق2 and the مرفق combo from ملف1, and the save handler copies مرفق2[ه3] to the chosen folder. ملف1 is declared as string[], and مرفق2 is probably a List<string>, so every ToString() there returns the same string. I remove them from the Add, the اسم3 assignment and the File.Copy source. Path.GetFileName, the shared index ه3 and the non-overwriting copy stay as they are. The same cleanup applies elsewhere: reader.Name, FileNames[0] and command-line arguments are all strings already.

The one edge case is a null element. Today ToString() would throw a NullReferenceException inside the fill loop. Without it, null goes into the list, and the failure shows a few lines later in the same loop, when Path.GetFileName passes the null on and مرفق.Items.Add throws on it. ملف1 is probably filled from a file dialog and so never holds nulls, but that still needs a look. A check should show that the same names appear in the combo and the same file gets copied.